In the ProcessForce API, test protocols cannot yet show which business partners their properties and item properties are tied to. Test properties and protocol templates have the same gap. Integrations that need per-partner quality rules have no way to read or edit these relations through the document objects. They should be able to reach them as child collections, the same way they already reach a protocol's properties, resources and quality plans.

Today the TestProtocol constructor registers its child collections through RegisterChild, each under a name string. These include the properties, resources, item properties, frequency rules and quality plans. Nothing covers business-partner relations, for either the protocol's properties or its item properties. I want to add two more children, registered the same way under the names "PropertiesBusinessPartnerRelations" and "ItemPropertiesBusinessPartnerRelations". Registering through RegisterChild ties them into the same load and save path as the other children, instead of needing separate handling. The two new collection classes probably also have to be written.

I would rather not grow this already long class with more fields and accessors. So I am making TestProtocol partial and putting the new backing fields and the accessor members in a separate partial file. ITestProtocol also becomes partial, so the new members can sit beside it. TestProperty and TestProtocolTemplate get the same treatment, each with a single "BusinessPartnerRelations" child. The UI context menu initializer probably needs a look too. Tests should check that each bean exposes the new children under exactly these registration names, and that the relations persist with their parent when it is saved.